Several kiosk tests reach the mode-select menu the same way. A guest taps the intro screen, chooses guest login, and the test waits for the mode menu to appear. Each of these tests repeats those three steps word for word. If the intro button name, the guest login control, or the wait limit ever changes, every copy has to be found and edited by hand, and one copy could be missed. I want that "guest gets to the menu" journey written once and used by each test, so the tests stay consistent and read more clearly.

Right now at least three tests in KioskTests repeat the same block. The first step clicks the "btnScreen" child of UiIntro.i through UICamera.Click. The second clicks UiLogin.i.btnGuestLogin. The third asserts that StandIn.RunUntil sees UiModeSelect.i.gameObject become active within 60. One of these tests goes on to open DR_ClubSetting, another opens DR_OptionSetting, and the third clicks into the driving range. The block is the same every time, and that sameness is the point. Each test needs the kiosk sitting at the mode menu as a guest before it does its real work.

The file already collects shared steps into small private static helpers, such as UntilPolled, each with a one-line comment saying which state it leads to. So I'll follow that pattern and add a parameterless helper near UntilPolled, with a comment in the same style. It needs no GameHost argument, because the three steps use only the UI singletons and StandIn. I'm not adding extra checks or making the timeout a parameter. Every caller uses 60 today, and keeping the behaviour exactly the same means the tests still check what they did before. I'm also keeping the Assert.True inside the helper, so a failure to reach the menu still stops the test at that point, as it does now.

Each call site keeps its own setup before the helper. One test does Booking and UntilPolled first, and the others call StartRegistered. Those lines stay where they are, and only the three-line block turns into a call. I should also search the rest of the file for any other copies of the sequence and replace them the same way. No new test is needed here. The existing kiosk tests already cover the path, and they should pass unchanged once they use the shared helper.